The rounded-rectangle drawing code for activity shapes in Fennorix.Bpmn.Design.Activities is hard to read. The corner size is held in a one-letter constant called `b`, and the background brush is called `b1`, so neither name says what the value is. The two names also look alike, which makes it easy to confuse a float with a brush while editing. I want both renamed to descriptive names. The drawn shape, its fill and its outline must stay exactly the same.

The method builds the rounded outline from a local constant of 5 units, which the comment calls the rounding distance, and from `cornerDiff`, a third of that distance. From these it makes twelve `PointF` values around `Rectangle`, joins them into a `GraphicsPath` with lines and curves, fills the path with a brush from `CreateBackgroundBrush()`, and then draws it with a 2-unit pen in `MarkerColor`. The constant is named `b` and the brush is named `b1`. Neither name explains itself, and the similar spelling blurs the line between a size and a disposable brush. That is the entire problem. Nothing is wrong with the geometry.

I'll rename the constant to `cornerSize` and the brush to `backgroundBrush`, and touch nothing else. Pulling the points out into a helper, or changing how the curve points are computed, would be a bigger change than the readability problem needs. It would also risk moving pixels. I'm leaving the value 5, the divisor 3, the point order, the tension of 1f and the pen width alone. Since `backgroundBrush` stays inside the `using` statement, the brush is still disposed after `FillPath`.

Both identifiers are locals, so nothing outside this method depends on them, though other spots in the file may still use the old short names and are worth a quick look. Every use of `b` in the point array has to change, or the build fails, which makes a missed one easy to spot. A rendering test should check that the path points, or a rendered bitmap, are identical before and after the rename.